The theme selection list does not page properly when the user scrolls. Scrolling to the bottom replaces the list with the next page instead of adding to it. Consecutive pages overlap by one record, so the last theme of one page reappears as the first of the next. Scrolling again while a page is still loading can fire more requests and skip pages, and the loading spinner shown during a scroll load does not reliably go away. The wanted result is a list that grows page by page, without duplicates or skipped pages, and clears its spinner once each load finishes.

The scroll handler in this view model watches for the user reaching the bottom. It uses `ExtentHeightChange == 0` to tell a real scroll from a content resize. When it fires, it shows `spSprocket`, advances `startNum` by `onePageNum`, and starts `LoadThemeList` on a pool thread. `LoadThemeList` computes `endNum = startNum + onePageNum`, which means the first request is 1 to 21 and the next is 21 to 41. Inside the dispatcher callback it calls `ThemeList.Clear()` before adding the fetched items. The result is that only the latest page is ever visible, record 21 is fetched twice, and on the scroll path nothing I can find hides the spinner afterwards.

I see three separate causes. The first is the off-by-one in the range. The handler passes `startNum` and `endNum` as the start and end, and both ends are counted. So the end should be `startNum + onePageNum - 1`, which gives 1 to 20 and then 21 to 40. The comments that give 1 and 21 as the example need to change to match. The second is the unconditional clear. The third is that the scroll trigger has no guard. While a request is in flight, another bottom-of-list scroll event advances `startNum` again and starts a second load, which leads to skipped or interleaved pages.

For the clearing, I could clear in the initial-load method and never in `LoadThemeList`. However, the clear has to happen inside the dispatcher callback, next to the add, so the UI never shows a half-updated list. The simplest rule that fits is to clear only when `startNum == 1`. That is the first page, and every later page appends. `startNum` is changed on the UI thread before the task starts, and the new guard stops it from changing again until the load ends. Because of that, reading it inside the callback is stable.

For the guard, I'll add an `isLoading` field. I set it on the UI thread just before starting the task, both in the scroll handler and in the initial-load method, and I check it in the scroll condition. I clear it in a `ContinueWith` that goes through `ucSelectTheme.Dispatcher.Invoke`. That way every read and write happens on the UI thread and a plain bool is enough. I follow the pattern the initial load already uses to hide `ixrovoProgressBar`. That continuation runs whether the task succeeded, failed or threw, so the scroll path gets the same treatment and also collapses `spSprocket` there. Without the reset in the continuation, a thrown exception would leave `isLoading` stuck at true and paging would stop for good.

One thing still needs a look. I need to know whether anything that reloads the list, such as a grade level change, resets `startNum` to 1 before calling the initial load. If it does not, the first-page clear would not happen and old themes would stay in the list. The first-page rule depends on that reset.

A test should pin down the exact ranges requested: 1 to 20 first, then 21 to 40 after one scroll. It should check that the second page is appended after the first with no repeated theme, and that a scroll event fired during a pending load starts no request and does not move `startNum`. It should also check that both the spinner and `isLoading` are reset after a load that fails or throws.